The flexible-list adapter for lines no longer compiles against the current model library. Several members it reads on lines, connectors and components have been renamed or reshaped there. The affected lookups are the short and adjusted designations, the parts-list visibility flag, the line type flags, the source and target component and connector designations, and the reference installation, location and circuit. Every line property must keep returning the same value and the same object ID as before, so that existing parts lists and reports stay unchanged once the adapter builds again.

The line adapter resolves property names by prefix and hands each match to FlexListPropertyValue.Create with the owning object's ID. The member calls behind those branches no longer exist under their old names: ShortDesignation, AdjustedShortDesignation, showInPartsLists, IsPneumatic, IsHydraulic, IsElectric, the component's Designation(out), the connector's FullDesignationOfElement(out), and GetRefInstallation, GetRefLocation and GetRefCircuit. Nothing in the adapter's logic is wrong. Only the surface it calls has moved, so my aim is a one-for-one remapping with no change in behaviour.

The designation branches need the most thought. The library now seems to offer one designation routine that takes the line's circuit, a reference circuit and the project, and I'll call it as _f34cf_. I won't look for a separate short-designation call. Instead I'll get the short form by passing ParentCircuit as both the owning circuit and the reference, which is probably what a short designation means: the designation relative to its own circuit. The adjusted branch keeps Cache?.ReferenceCircuit ?? ParentCircuit as the reference, so a missing cache still falls back to the line's own circuit. The component adapter is moving to the same pattern with getFullDesignationSimple, which supports reading it this way. I still need to confirm that passing the same circuit twice gives exactly the old short output, because the old method may have trimmed something differently.

The other members map by role. The parts-list flag becomes _f127b_, the same name the component adapter now uses for its visibility flag. The three type checks become _f3502_, _f3503_ and _f3500_, for pneumatic, hydraulic and electric in that order. The reference lookups become _f34e2_, _f34e3_ and _f34e4_, taking the same circuit and project arguments as before. These names are unclear, and the mapping rests on their position and signature, so I'll check each one against the line type's declaration before trusting it. Swapping pneumatic with hydraulic, or installation with location, would still compile and would only show up as wrong report text. For the source and target endpoints, the component call becomes GetDesignationAndID(out objID) and the connector call becomes GetComponentDesignation(out objID). Both still fill the ID that the value is tagged with.

The edge cases that must keep behaving as now are these. The line type checks still run in a fixed order, so a line flagged as more than one type reports the first match, and a line with none of these types still gives FlexListPropertyValue.Empty, not "not found". The ShortDesignation check still comes before the plain Designation prefix, and AdjustedDesignation also precedes it, so prefix shadowing is unchanged. The endpoint branches still compare propertyName.Length against the base property name to choose between the bare designation and the forwarded sub-property. The reference branches keep their enclosing guard.

Other adapters need the same treatment for their own renamed members: component, circuit and terminal. The rest of the project probably needs a sweep too, wherever these members are called.

Tests should pin the exact strings and IDs. ShortDesignation should equal AdjustedDesignation when no cache is present, and should differ when the cache's reference circuit is another circuit. A line flagged both pneumatic and hydraulic should report "~Pneumatic", and a typeless line should give Empty. SourceComponent and TargetConnector should carry the object ID from the out parameter, not Line.ID. Each of the three reference properties should return its own distinct value, so that a mix-up in the mapping is caught.